When the spirit edit screen opens with a `playerSpirite_Idx` that matches none of the player's owned spirits, a null gets pushed to the front of `HaveSpiriteList`, and the code that walks the list afterwards crashes. The screen should open normally instead, with the list left in its sorted order.

Right now `HaveSpiriteList` is sorted by `getOrder`, and then `Find` looks for the entry whose `unique_idx` equals `playerSpirite_Idx`. If the list has more than one entry, that result is removed and put back in at index 0, so the selected spirit is shown first. When nothing matches, `Find` returns null. `Remove(null)` then changes nothing, `Insert(0, null)` adds a null at the front, and the loop that follows dereferences it. The existing comment already spells out this failure.

The fix is to skip the reorder when `select_back` is null, which leaves the sorted order untouched. I also rewrite the comment so it describes the new behaviour. An index that matches nothing is probably stale or unset; resetting it is a separate concern. A test with a non-matching index and two or more spirits should check that the list stays sorted with no null in it. The existing case, where a match moves to the front, should keep working.